The editor's search-result dialog still imports the ORG.AvgMaker namespaces and derives from ORG.AvgMaker.CommonUI.Root.BaseWindow. The shared libraries now live under the MELSAREL root namespace, so this window no longer builds. It should point at the MELSAREL namespaces and keep working as it does today.

SearchResultWin imports ORG.AvgMaker.DataStructure and ORG.AvgMaker.DataStructure.GlobalObject. It also names its base class by the full path ORG.AvgMaker.CommonUI.Root.BaseWindow. The DataStructure and CommonUI libraries are moving to the MELSAREL root namespace. Once that happens, the usings and the fully qualified base class in this file stop resolving. Types such as EventBase, used in the DelegateResult signature, come in through those usings.

The fix is a plain rename: swap the ORG prefix for MELSAREL in both usings and in the base class. The rest of the class stays as it is. I keep the base class fully qualified instead of adding a using for CommonUI.Root, so the edit stays as small as the one in AddVarWindow, ButtonSet, AdjustContentForm and ReplaceWin. Other files call ORGMessageBox, which becomes MELSARELMessageBox, so the rest of this file still needs a check for leftover ORG references. The XAML root element probably names the base class too, and it must be renamed the same way, or the partial class and the generated code will disagree. The test is a clean build, then opening the dialog and checking that choosing a result still fires UpdateResult.